The method that reads customers from CLIENT.DBF names its table handle `dbfServerCar`, although it opens the client file, not a vehicle file. Anyone reading the customer import is led to think it touches car data. This makes the code harder to review next to the methods that really read vehicle tables. The VOITMOUV.DBF reader also has a stray doubled semicolon after one of its early returns. The identifiers should match the data they hold and the stray token should go. What the import produces, and the error messages it sets, must not change.

The customer import opens `FilePath + "CLIENT.DBF"` with the DBFCDX driver through a `NetDbfServer`. It checks `Used`, calls `Gotop()`, and walks the table until `EOF()`. Deleted rows are skipped, and every live row is mapped into a `TelleRioCustomer`: language and country codes are translated, and name fields go through a regex. The handle for all of this is called `dbfServerCar`. The name probably comes from a vehicle reader written in the same style. That is the whole problem: it suggests the wrong table to whoever reads it, especially because the same class also has readers for vehicle movement data.

I will rename the variable to `dbfServerClient` everywhere it appears in that method. That covers construction, the `Used` check, `Gotop`, the `EOF` loop, `Deleted`, every `FieldGetString` call for the fields from LANGUE through LOCALITE, the `DTANNIV` birth-date expression with its `"  -  -    "` blank check and `FieldGetNullableDateTime`, `Skip(1)`, and `Close()`. A plain `dbfServer`, like the VOITMOUV reader uses, was an option. I prefer naming the table, because this class juggles several DBF files, and a name tied to the file makes each method self-explanatory. The variable is local, so nothing outside the method can depend on it.

The VOITMOUV.DBF reader's failure branch for `Used` ends in `return false;;`. The empty statement compiles, but it is noise and looks like a slip, so I will reduce it to one semicolon while I am in the file. The related serializer helper in another file has the same kind of naming issue. It calls its `XmlSerializerNamespaces` instance `xmlResponse`, although it is only the namespace map passed to `Serialize`, so I will rename that to `namespaces` in the same spirit. Its mapping of the empty prefix to the driver-registrations namespace stays as it is.

The edge cases are all about not changing behaviour by accident. Every `LastError` string keeps its exact text. The early returns stay in the same order. The loop still calls `Skip(1)` for deleted and live rows alike, as its comment says it must to reach EOF. The birth-date condition reads the field the same number of times with the same comparisons. The country variable is still set from the trimmed CPAYS value before the switch that overrides it. I will rename by hand only inside this method, and I will not run a blanket search-and-replace on "Car". The vehicle methods probably use similar names legitimately and must stay as they are.

Nothing outside the method should need changing, since the variable never leaves its scope. I still want a quick build, and a look through the class for any other leftover `dbfServerCar` that might belong to a different method. If one shows up in a real vehicle reader, it keeps its name.

A test for the customer import should not need to change. It should pin down what the method returns and produces for a small CLIENT.DBF fixture: a deleted row is excluded, a blank or unknown LANGUE becomes "fr", a blank DTANNIV gives a null birth date, and a missing or unopenable file sets the expected `LastError` and returns false. For the VOITMOUV reader, the same failure message on an unopenable file is enough. The serializer output should be byte-identical before and after the rename.